The game screen script has piled up noise that makes it harder to read and change. The main letter count appears both as a named constant and as a bare 14 in the coordinate arrays. Font sizes are computed with casts that add nothing. Score updates go through throwaway locals. There are unused and shadowing local variables, a stray double semicolon, and a char built by parsing a one-letter string. I want this tidied so the intent is plain and the letter count is defined in one place. Scoring, layout, font sizes and letter purchases must behave exactly as they do now.

The script sizes cooX and cooY with a literal 14, and declares MAINLETTERS as 14 right below them. Loops such as the one in ResetWord already use MAINLETTERS, so the arrays are the odd ones out. If someone changes the constant, the arrays silently keep 14 slots. C# lets a field initializer use a const declared later in the class, so I can size both arrays with MAINLETTERS and leave the declaration order alone.

Every font size follows the same pattern: (int)Math.Round((double)Global.W / Nd, 0). The divisor is already a double literal, so the arithmetic happens in double whatever numeric type Global.W has, and the explicit cast changes nothing. Dropping it keeps the same Math.Round(double, int) overload and the same result. The comment's example still holds: for W = 720, W/7 rounds to 103 and W/20 rounds to 36. This applies to the score modal, the rate dialog, the score text and hint buttons, the tile buttons, and both OnGUI-style dialogs. One styleButton line in the second dialog also ends with ";;", and I'll clean that up in the same pass.

Several temporaries exist only to be read back once. These are scoreLevel in the level-complete path, score and scoreRate in RateApp, and newString in the shuffle. Folding them into the PlayerPrefs.SetInt call or straight into mix keeps the same order of reads and writes. Each score path still does a GetInt, then a SetInt with the value plus the level score or 200, then continues. In the panel layout, size is set with Convert.ToInt32 around (count - 2) / 2 and (count - 1) / 2. count is probably an int field, so that expression is already integer division, and the conversion is an identity call. Removing it leaves the slot arithmetic the comments describe unchanged, for example linPan 3 at 0 for count 5. In the letter purchase, Convert.ToChar("1") becomes the literal '1'.

Two locals are more than noise. In ResetWord, strOpenLet reads PlayerPrefs.GetString(answer) and is never used. Reading a pref has no side effect, so deleting it is harmless. In the open-letter method, a local count shadows the field, and the existing comment says both equal the answer length. This is the one place where I have to check the field rather than take the comment's word for it. Once the local goes, every later use of count in that method reads the field. I need to confirm the field is set from answer when the level loads and is not changed between then and a purchase. If it can drift, dropping the local would change which index the random pick ranges over.

I am deliberately not restructuring anything beyond this. The long transform.GetChild chains, the identical branches of the W <= 320 check for tile buttons, and the purchase logic that records a letter as bought even when no free tile was found all stay as they are. Changing them touches behaviour or layout assumptions, and that belongs in a separate task. This pass should be strictly behaviour-preserving.

To confirm that, a check should pin down several things. The stored Score should rise by the level reward on completion and by 200 after rating. Font sizes for a few widths, including 320 and 720, should match the old formulas. Panel positions for both even and odd answer lengths should be unchanged. A letter purchase should still flip exactly one '0' to '1' in the stored answer string and deduct 10.